The save-file test in the test project cleans up too much. When the GTA V Profiles folder does not exist beforehand, it deletes the whole Rockstar Games folder, even if that folder already existed and held other data. Cleanup should remove only the folders the test itself created.

Right now the test records `created = !Directory.Exists(profiles)` and, in the finally block, deletes either its own `wcs-test-` folder or the directory two levels above Profiles, which is Rockstar Games. That second choice assumes that if Profiles is missing, the whole chain up to Rockstar Games is missing too. That is wrong when Rockstar Games or GTA V already exists and only a deeper level is absent. In that case a recursive delete removes folders the test never made, possibly with real user files in them.

Instead of guessing a fixed depth, I walk upward from `own` with `Path.GetDirectoryName` until the parent exists. The last missing folder is the highest one `Directory.CreateDirectory` will create, and that is the one I delete. When Profiles already exists, this reduces to `own`, as before. The walk also covers any missing level below Documents, not just the two it assumed. A check worth doing: run with Rockstar Games present but GTA V absent, and confirm Rockstar Games survives while GTA V is gone afterwards.